In the per-frame question logic of the jsonVeriCek component, the local variable that holds the parsed word list is named `karakter` ("character"). It actually holds the whole game's question pool, deserialized as an `Oyun` object from the "kelimeler" resource. The misleading name makes every one of the fourteen question blocks read as if it touched character data. That confuses anyone maintaining or extending the quiz. The variable should get a name that matches what it holds. The change is a readability cleanup only, and the quiz must behave exactly as it does today.

Right now the method loads the "kelimeler" TextAsset from Resources every frame. It deserializes that text into an `Oyun` instance with JsonUtility.FromJson and stores the result in a local named `karakter`. Then it runs fourteen nearly identical blocks, from Sorubool1 through Sorubool14. Each active flag writes `havuz[i].soru` into soruText. If sorugiris.text exactly equals `havuz[i].cevap`, it sets the matching d flag, with i running from 0 to 13.

The problem is purely one of naming. The variable is typed `Oyun` ("game") and holds a `havuz` ("pool") of question and answer entries. It describes no character at all. Someone reading `karakter.havuz[7].cevap` would reasonably look for a character model that doesn't exist, and the mismatch gets worse the more often the name appears.

I'm choosing `oyun`, the lowercase of its type, because that matches the only concept the object represents. It also keeps the name in Turkish like the other identifiers in the class, such as soruText, sorugiris and SonrakiSoru. I'm not taking the chance to collapse the fourteen blocks into a loop over an index. That would be a larger behavioral refactor. It would also have to preserve the current ordering, where a later active flag overwrites an earlier one's soruText in the same frame. Nor will I move the Resources.Load and parse out of the per-frame path. The existing comment documents the hot-reload intent and the per-frame parse cost, so that choice belongs in a separate change. Keeping this edit to a rename means it can't change results.

On edge cases, nothing changes in behavior. The comment warns that any havuz shorter than fourteen entries throws once play reaches a missing question. That remains true with the new name, and the rename neither fixes nor worsens it. Exact, case-sensitive answer matching and the sticky d flags, which only SonrakiSoru clears, also stay as they are.

What else has to change: `karakter` is a method-local variable, so every reference sits inside this method. There's one declaration, one assignment, and two uses in each of the fourteen blocks, one for soru and one for cevap, and every one must be renamed consistently or the file won't compile. The comments around the block don't mention the variable by name, so they need no edits. No other file can refer to a local, but I'll still grep the project for `karakter` to make sure the word isn't used elsewhere in some related way that would leave the naming inconsistent.

For verification, the compiler is the main guard: a missed reference fails to compile. A play-mode check that pins the behavior would activate a single Sorubool flag and confirm soruText shows that entry's soru. It would then type the exact cevap into sorugiris and confirm the matching d flag becomes true while a near-miss answer, such as one with different casing, leaves it false. Running that for the first and last indices, 0 and 13, covers both ends of the pool.